Payment callback handlers for the various bank gateways record a payment notification with the bare numbers 1 for the pay method and 1 for the status. Readers can't tell what those values mean, and a typo or drift between handlers would go unnoticed. I want them written as named values.

In this China Everbright credit-card callback handler, the PayNotify object `pn` gets PayMethod = 1 and Status = 1 before OrderDB.OrderPayNotify is called. Those literals carry meaning, online payment and a normal record, but nothing in the code says so. The same pair of ones is repeated across the Bank of Communications, ABC, CMB, CITIC, Chinabank, 99bill and other handlers. I'll switch to the named values: (int)PayMethod.PayOnline for the method and Status.Normal for the status.

The cast on PayMethod suggests that property stays an int. Status is assigned the enum directly, which probably means PayNotify.Status, and the Status parameter of the long OrderPayNotify overload, become typed as that enum. That needs a check in the model and the data layer. The stored numbers must not change, so PayOnline and Normal have to equal 1. A test should confirm that a notification still persists with method 1 and status 1.